The test methods in the help tests of Part023 carry "Job1_" to "Job5_" prefixes. These numbers say nothing about what a test checks. They also do not line up across parts: other parts reuse the same job numbers, and some parts give two tests the same number. In test runner output the names read as noise, and they suggest an ordering that xUnit does not honour. The tests should be named only by the behaviour they verify, so that each name stands on its own. This should be done consistently, the same way the other test parts are being cleaned up.

Each [Fact] in this class currently starts with a "JobN_" prefix, running from Job1_ to Job5_, followed by a readable description. Examples are OfflineHelpOpensContentsAndTopicPagesAndLogsAMissingLanguage and AvailableCulturesAreTheHelpFoldersAndTheActiveCultureIsAnOption. The description already says everything the test checks. The prefix is only a sequence number, and it implies an execution order that xUnit does not guarantee. Elsewhere the numbering is plainly inconsistent: the library tests in Part019 and Part020 have two Job1_ tests, two Job4_ tests, and a Job9_ placed between Job2_ tests. So the number can't be relied on to identify anything.

The fix is to drop the prefix and keep the descriptive remainder exactly as it is. I considered keeping the numbers in some other form, such as a trait or a display name. Nothing in the test bodies depends on them, so that would only preserve meaningless data. I'm applying the same rename across the other test parts at once so the convention stays uniform.

The edge case is name collisions once the prefix is gone. Within this class the five remaining names are all distinct. The duplicated job numbers elsewhere also end up as distinct names, because their descriptive parts already differ. The method bodies stay untouched, so no behaviour changes. I should still search for anything that refers to these tests by name, such as run filters or CI scripts. That is probably nothing, but it needs a look. The only checks needed are that the project still compiles and that the runner discovers the same number of tests under the new names.